The V380 session's background loops for accepting local video clients, receiving camera data, and feeding each client all run on the shared thread pool, even though each blocks for the life of the session or connection. When pool threads run short, video can stall or start late. Each loop should have its own thread.

Right now the constructor starts Accept and Receive with Task.Run, and Accept starts a Task.Run of Feed for every TcpClient that AcceptTcpClient returns. Accept loops until disposed or until an exception breaks the loop, and blocks inside AcceptTcpClient. Feed probably blocks on socket writes, with SendTimeout set to 4000. Receive is probably a similarly long blocking loop. So each of these ties up a pool worker for as long as the session or the connection lasts. With a few sessions and clients that can use up the pool's minimum thread count. The pool then adds threads slowly, and other pool work such as timers and async continuations gets held up, which could delay the first packets.

My fix is to start all three with Task.Factory.StartNew and TaskCreationOptions.LongRunning. That gives each one its own dedicated thread, and nothing else in these methods has to change. Rewriting the loops as async would fix the starvation properly, but it would touch much more code. Raising the pool minimum with ThreadPool.SetMinThreads would affect the whole process. Since client is declared inside the loop body, each Feed lambda still captures its own instance. A test should open several local clients at the same time while the pool is under load, and check that each gets data without a pool-sized delay.